When one mail in a pass through the received items produces a processed entry, every later item in that same pass is also marked as known, even if it was never processed, for example because the mail could not be found. Those items are then skipped for good in later runs. Only an item that actually adds a processed entry should be marked as known, so items missed in one pass can still be handled in a later one.

In the processor loop, `_processData.ProcessedItems.Items.Count` is read once before the loop starts. The code then decides whether to mark an item as known by checking whether the count now differs from that one snapshot. After the first item adds a processed entry, the count differs from the snapshot for every item that follows. So a later item that added nothing, such as one whose Id no longer matches a mail, is still written to `KnownItems` and never retried. The simplest correct fix keeps the same comparison but takes the count inside the loop for each item. I read it right after the `KnownItems.Contains` skip and before the item is handed to `ProcessorRDO` or `ProcessorO`, so the difference reflects only that one item. That is less invasive than searching the processed list for a matching entry.

The existing test runs the processor twice over a single real mail, so it cannot catch this bug. I want the test to receive the real order first and then append a received item with an Id that matches nothing, in the same Inbox, dated after the order so that it is probably handled later in the pass. After a received-items run and a normal run, the test should check that `KnownItems` for Inbox has exactly one entry, keyed by the order's Id and marked `ProcessedRegularly`.